Today the event-refresh command logs both the button tap and any failure under the generic `Botao` and `Erro` log markers. These entries cannot be told apart from taps and errors anywhere else in the app. The log should show clearly that an entry came from refreshing events, both for the tap and for a failure.

At the moment the refresh handler calls `LogRepository.Incluir` with `MarcadorEnum.Botao` before the connectivity check, so offline taps are logged too. In the catch block it calls it with `MarcadorEnum.Erro` and `ex.Message`. Other view models are also moving from generic or upper-case markers to descriptive ones, such as `ErroAoTirarFoto` and `ErroAoDetectarLocalizacao`. The log marker enum is probably being reworked alongside this. I'll switch these two calls to `AtualizarEventos` and `AtualizarEventosErro`. I need to check that both members exist in `LogRepository.MarcadorEnum` after the enum changes. If the enum gets renumbered, stored or server-side logs keyed on the old numeric values may need a look.

Everything else stays as it is. The tap is still logged before the internet check, the error still logs the exception message with `Pessoa.UsuarioId`, and the alert flow is unchanged. A test should pin down that the refresh command records the `AtualizarEventos` marker even when offline. It should also pin down that a thrown exception records `AtualizarEventosErro` with the exception message.